In ForkliftCom, GoToTake and GoToGive use throwaway locals with unclear names (s, ss), which makes the state-switching code harder to read. Tidy these methods so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now GoToTake builds a ForkliftTakeState into a local called s and passes it to SetState. GoToGive fetches the nearest pile in need from givePiles into ss and returns early if ss is null. Otherwise it builds a ForkliftGiveState from ss.spline and ss into another s. The names tell a reader nothing: ss is really a pile, and s lives only long enough to be handed to SetState. I'll rename ss to pile and pass each new state straight to SetState instead of holding it in a variable.

This is purely cosmetic. The null check and early return stay. The existing comment, which says the result is null only when givePiles is empty and that the forklift then keeps its current state, stays too. The constructor arguments are unchanged. No other file needs to change. Existing behaviour tests should pass as they are, including the one that checks an empty givePiles leaves the state alone.